In the font dialog, the foreground and background color combo boxes can end up with no selected item, for example when the selection is cleared. Their selection-changed handling then crashes. These color cases should quietly do nothing when nothing is selected, the same way the font and size choices already behave.

The shared selection-changed handler switches on the sender's tag. For "cmbForeColor" and "cmbBackColor" it calls ToString on the combo box's SelectedItem and passes the result to the brush converter. It then applies the brush to the swatch text boxes, the preview, and m_fontClass. The existing comment says the color cases deliberately skip the null check that the font and size cases have, on the assumption that the items are always brush names filled in at Loaded. That assumption breaks when the selection changes to nothing, for instance when the selection is cleared or the items are repopulated. SelectedItem is then null and the handler throws a NullReferenceException.

I'll give each color case an early break when SelectedItem is null, which matches the font and size cases. I'll also correct the comment so it no longer says the check is skipped. Catching the exception would be the wrong fix: it would hide real conversion failures. When nothing is selected, the previous brush and the stored m_fontClass colors simply stay as they are. A test should clear each color combo box's selection, check that no exception is raised, and check that the preview colors are unchanged.